The demo shell's event-args classes for load, theme-selected and unload are declared twice under the same names: once as routed-event args and once as plain EventArgs. This ambiguity breaks the build. The shell should compile, with its handlers and callers using the plain EventArgs forms.

This file declares LoadEventHandler, ThemeSelectedEventHandler and UnloadEventHandler. Next to them it defines args classes that derive from RoutedEventArgs and set their values once in the constructor, for example UnloadEventArgs with UnloadedDemoModules. The callers take the EventArgs forms defined in DemoInterface.cs and DemoNavigatorControl.cs. Those probably sit in the same DevExpress.Xpf.DemoBase.DemoBase namespace, so each name resolves to two types, or is defined twice. DemoPivotalControl, for instance, builds a ThemeSelectedEventArgs from a theme in that namespace.

I could delete the routed forms or rename them. Instead I'll move them into a nested namespace inside this file and leave the delegates outside it. That way the delegates and every outer-namespace caller bind to the EventArgs forms, and the routed forms still exist if anything wants them. Names in an inner namespace do not shadow the outer one for outside code. Any code that really raises these as routed events would now need the qualified name, so I still need to search for such uses. A build check should confirm that the delegate signatures resolve. A test should check that SelectTheme passes the chosen theme in its args and that unload args still carry the unloaded modules.